The saved display settings cannot be loaded when the app runs under Mono. The settings class keeps the MIDI editor's pen line type (straight line, curve 1, curve 2) as an enum that sits inside a WPF editor class, and Mono cannot read a settings class that holds that type. The line-type setting should keep working as it does now. It is saved and restored as an integer, it sets the toolbar check state at startup, and it switches the editor's drawing mode when a toolbar item is picked. It should no longer tie the settings class to the WPF control.

The form reads ComDatas._oConfManager._oDispState._enMidEffectLineType at startup. It compares that value against the Line, Curve1 and Curve2 members of the line-type enum and checks toolStripEffectLine, toolStripEffectCurve1 or toolStripEffectCurve2 to match. Three click handlers clear the other two items, check their own item, and assign the matching value to dfMidEditControl1._enEffectLineType. Every one of these references names the enum through MuLogicalWpf.MuLogicalEditUserControl.EnEffectLineType, so it is nested in the abstract WPF base class.

The nesting is what breaks Mono. The display-state settings object declares a field of that nested type. Loading that class drags in the WPF base class, and Mono cannot do that. I plan to move EnEffectLineType out of MuLogicalEditUserControl and make it a plain enum directly in the MuLogicalWpf namespace, with a short comment saying why it lives there. I could instead store a bare int in the settings and convert at each use. That would spread casts through the form and the new editor control, and the enum would lose its type safety. Moving the type keeps everything typed, and each change at a call site is only a shorter name.

The member order stays Line, Curve1, Curve2, and the underlying values stay the same. That matters because the config reader casts int.Parse of the MidEffectLineType element straight to the enum, so settings files already saved must still map to the same choice. Other places have to follow the move. The settings field declaration and the reader cast need the new name. The DFMidEditControl member _enEffectLineType uses the bare name, which now resolves through the namespace. Every reference in this form needs the shorter name too. Anything else still using the nested path will fail to compile, which helps find them, but the rest of the project probably still needs a search.

For tests, I want to confirm that a config holding 0, 1 or 2 restores Line, Curve1 or Curve2 and checks the right toolbar item. I also want each click handler to set the matching value on the editor control. Finally, the settings class should load under Mono without pulling in WPF types.